The Facebook invite sends friends to some other app's store page instead of this game's. The friends list is shown with all names run together on one line. The invite should open the same store page as the rate button, and each friend's name should appear on its own line.

Today FacebookInvite passes a hard-coded Play Store URL for a different package, com.tappybyte.byteaway. GetFriendsPlayingThisGame appends each name to FriendsText with no separator, so two friends read as "AnnBob". The existing test only checks that the invite starts with the generic store prefix, which lets the wrong package through, and it expects the run-together text, which locks in that fault. I'll point the invite at com.MelneZa.NinjaThrow and add a newline after each name. If the request fails, the callback should return early so that FriendsText keeps its old text rather than the raw result being cast.

In the test I'd rather not hard-code the package id a second time. Instead I click RateGame, strip the "OpenURL: " prefix and expect the invite to carry exactly that URL followed by a newline. That ties the invite to the rate button's target. The friends assertion becomes "Ann\nBob\n", which pins the trailing newline after the last name as well.